When an item is picked on an invoice with a discount rate below 100, the saved Amount still uses the full undiscounted price, even though the open price is discounted. Saved amounts should reflect the discount and match the amount shown on the invoice.

Right now, when the record for a picked row is built, OpenPrice is sel_history_price scaled by Rate (defaulting to 100), but Amount is sel_type_scalar times sel_history_price with no rate applied. At a 90 rate, a line of 5 at 10 is saved with the full 50, not 45, so the invoice total and the stored Amount drift from the discounted price. I could fold the rate into that product, but that copies the discount arithmetic a second time and risks rounding mismatches against the figure the user sees. Taking Amount from dr["amount"] instead uses the row's own amount, which is probably already worked out with the rate, so stored and shown values agree.

I still need to check that dr["amount"] is filled with the discounted value before this point and that a blank cell converts cleanly through TryStrToDecimal. A test should set Rate to 90, pick 5 of an item, and require 45 both in the dgv "amount" cell and in tb_invoice.Amount.